The external login page reacts to every postMessage it receives, whatever window sent it, and copies that sender's origin into the form. It should only act on messages from the origin the page was opened for, and quietly ignore all others.

Right now receivePostMessage sets the value of the "Origin" element from event.origin, parses event.data as JSON and, when the state is "post_login", fills in the username field. Nothing compares the sender with the origin the server already knows, which is Model.Origin. So any frame or window can drive this handler and decide what lands in the form. The simplest fix is an early return at the top of the handler when event.origin is not exactly Model.Origin. I render that value with Write so it gets encoded the same way as other model output, rather than checking origins on the server after posting.

The comparison is exact, so a trailing slash, a different scheme or a different port in Model.Origin will make real messages be dropped. An empty Model.Origin will block everything. The Login.cshtml view named in the line directives probably needs the same edit, which still needs a look. A test should check that a message from the matching origin still fills Origin and username, and that messages from any other origin change nothing.